The logo import in CorelService still copies `_app` into a local `dynamic` alias (`app`) and wraps the import result in a second throwaway variable before calling `Finish`. Other partial files of CorelService are being tidied to call `_app` directly, and this method should match. Behaviour must stay the same.

Right now the method snapshots the page's shape ids and copies `_app` into a local `dynamic app`. It pulls `app.ActiveLayer` into `logoLayer` and passes both to `CorelInterop.ImportFile`. It then copies the result into a second `dynamic finished` just to call `Finish()` inside a try. Later it builds the shape range from `app.CreateShapeRange()`. The aliases add nothing. The sibling import method and `PageShapeIds` are being changed to use `_app` directly, with no cast, so `_app` is probably already usable in a late-bound way. I still need to confirm its declared type.

I'll pass `_app` and `_app.ActiveLayer` straight into `ImportFile`, call `importResult.Finish()` directly, and use `_app.CreateShapeRange()`. The try/catch around `Finish`, the id-difference check and the null return when nothing was added all stay as they are. A test, or a manual import, should confirm that a logo still imports and that the new shapes are still added to the range.